When an IFC file is reprocessed, rule matching only accepts rules whose change type equals the object's own (Add or Edit). Converters whose rules are keyed by the file's role, as the main file, never match. They get a null rule and the file goes unconverted. Such rules should also match on extension.

Today the code builds a DChange with no previous state and picks the first rule across `_supportedConverters` that satisfies two conditions. The rule's FileExtension has to equal the title's extension, including the dot and compared case-sensitively. Its ChangeType also has to equal whatever GetChangeType returns for the object. Some converters declare their rules with ChangeType.MainFile, which describes the file's role rather than an add or edit event. GetChangeType probably never yields that value, so those rules can never match. I'll accept a rule when its type equals the computed change type or is MainFile. I'll compute GetChangeType once up front instead of calling it for every rule.

One edge case is ordering. FirstOrDefault still takes the first hit, so a MainFile rule listed before an exact Add/Edit rule for the same extension wins. I should check that converter order makes that acceptable. Tests should cover three things: a MainFile-only converter now receives its rule, Add/Edit rules still match, and an unmatched extension still passes null.